A ProtectedParameter's saved form is longer than a plain masked int because it carries an extra checksum. Saved values kept as just the masked 4-byte int do not load, and a rejected value is silently kept stale. The saved form should be only the masked int, and any such string should load.

Right now GetEncryptionValue packs the masked value into the high half of a long and a derived checksum (masked * 31 + 7) into the low half, then Base64-encodes the 8 bytes. SetEncryptionValue reads an Int64 and only assigns Value when the low half matches. A 4-byte saved string makes BitConverter.ToInt64 throw. A mismatch leaves Value unchanged, so load failures go unnoticed. I am dropping the checksum entirely rather than adding a length-based fallback, so the format is just Value ^ SAVE_KEY as an Int32. The class summary also has to stop mentioning the checksum.

One edge case is strings already written in the 8-byte form. ToInt32 reads the first four bytes, which on little-endian is the checksum half, so those would load as an unrelated number. Whether any such saves exist probably needs a look. Assignment goes through Value, which the class says stays between Min and Max, so out-of-range input should be clamped, though I should confirm the setter does that. Tests should pin down round-tripping, including negative values, decoding a known 4-byte string, and range handling on load.